The web service gives us no way to read back what is stored in the archive table. Callers need each archived run's identifier, configuration and data, so that past simulations can be shown or replayed. If the database server cannot be reached, the caller should get a SOAP fault whose message starts with "A error occurred while trying to connect to the server." rather than an opaque failure. The service must keep working once the server name is set back to a valid one.

The service already lets a client set the database server name, and the tests can already call Echo and the other operations through the generated client. What is missing is an operation that returns the contents of the archive table, which has the columns identifier, configuration and data. The client needs rows it can filter by column, so I'll have GetArchiveData return a DataTable. Callers can then pick a run with Select on identifier without a new data contract having to be built for each row.

Connection failures matter as much as the happy path. If SqlConnection.Open throws and the service lets it escape, WCF only sends a generic fault. I want to catch the error and throw a FaultException whose message starts with "A error occurred while trying to connect to the server." followed by the underlying detail, so the client sees the actual cause. The fault must not break the channel for later calls, so after restoring the server name a plain GetArchiveData call should succeed. The service interface and the client's ServiceReference1 proxy both need regenerating for the new operation, which also needs checking.

The tests pin down both cases. The first inserts a row directly over SqlClient with a unique identifier and checks that exactly one matching row comes back with the same configuration and data. The second points the server at "localhost,1", expects a FaultException with the given message prefix, restores "localhost" in a finally block, and then confirms the service still answers.